Levels load a prefab for each level object from LevelObjects/<type>. Today the scene only provides platforms and the level-finish chest, so any level that places items, jumpers, transports, enemies or the whirlpool comes up short. The base platform that patterns place has none of the behaviours a pattern may turn on. A hero carried by a transport is also never let go at the finish. The scene should supply one working prefab for every object type. The pattern platform should support every pattern behaviour, and reaching the finish on a transport should end the ride.

Right now BuildLevelObjects registers the base platform and the platform size variants, a few special platforms such as the stretching one, and the chest through BuildLevelFinish. Its summary says the helpers can build any level object, but only platforms and the finish are actually registered. PlatformBase is an ordinary BuildPlatform of width 1.4. The chest gets its two coin effects by calling FxPrefab directly, and each call makes a new effect prefab.

The level asks for a prefab by ObjectType. That means every type placed by a level or a pattern needs a registered object, not only the platforms. I plan to split the work by family, with BuildItems, BuildJumpers, BuildTransports and BuildEnemies, each in its own part of the partial Scene class. BuildLevelObjects will call them after the finish, and then call BuildAnimationEvents. The whirlpool is a single object, so I'll build it inline at 1.6 by 1.6 and mark it immune to projectiles so shots pass it. The summary should then say that there is one prefab per type.

PlatformBase is the interesting case. Patterns place that one type and carry data for each behaviour: breakable, hard, jittery, jumping flash, moving, path and revolving. One option is a separate prefab for each combination. That doesn't fit, because the pattern only names PlatformBase and switches behaviours on from its data. So I'll build one "Normal" platform that carries all seven behaviour components, each disabled, and let the pattern enable what it uses. The hard behaviour needs a break effect, and I'll give it "BlockBreak". The thing to check is that enabling a behaviour at placement is enough, and that a disabled behaviour does nothing. That needs a look at the behaviour classes, because a disabled MonoBehaviour still gets some callbacks.

Effects will now be asked for from many builders: hard blocks, chest coins, probably enemy wrecks and items. Building a fresh FxPrefab on every request would duplicate identical objects. I'll put a Fx(name) lookup in front of it that builds on first use and caches by name in a dictionary. The cache is static, so it has to be cleared at the top of BuildLevelObjects. Otherwise a second build of the scene would hand out effect objects from the previous build, which are probably gone. The chest switches to Fx as well, so "ChestCoinsSmall" and "ChestCoinsBig" go through the cache.

For the finish, a transport carries the hero past platforms, so touching the chest may never happen in the expected way. I'll give the chest a "FinishLine" child at 0.6 below it, with a 7-wide, 0.2-high box spanning the screen and a FinishLine component, also immune to projectiles. A hero crossing it on a transport is let go there. The chest's summary should also say that the level spawns only this prefab, and that in boss levels Plankton rides the boss instead. Whether FinishLine releases the rider correctly depends on the transport code, and I still need to check that.

Tests should pin down several things. Every LevelObject.ObjectType that a level or pattern uses should resolve to a registered prefab. Fx should return the same object for the same name within one build and a new one after a rebuild. The PlatformBase prefab should carry all seven behaviours, all disabled, with the hard behaviour's BreakFXPrefab set. The chest should have its finish-line child with a collider. The whirlpool and the finish line should both ignore projectiles.